The tool list quick search component does not work. When it is given a tool list number, it should show that list as the current selection. When the user types part of a list's identity, it should offer the lists that match. Today neither happens. The filters refer to property names that the tool list brief does not have (Number and Identity instead of Nr and Ident), and the lookup and search behaviour is missing. I want both behaviours to work again, with a render test that guards them.

The filter writers for the quick search build their OData clauses from expression selectors on ToolListBrief. They use x => x.Number for the numeric filter and x => x.Identity for the contains filter, but the brief's properties are Nr and Ident, so the selectors have to follow those names. The after-render loader and the search function also need their Invoke bodies. The loader does nothing when no number is given. Otherwise it fetches a page of one through ToolApi.GetToolLists, filtered on Nr, and sets the selection only when the result is Ok and non-empty, so a missing list leaves the selection empty. The search asks for up to 20 lists whose Ident contains the typed text and returns an empty sequence on an error. Both share one small helper that builds the query list, so the filter-plus-take shape lives in one place.

On the test side, the bUnit context has to register ToolApi next to the other APIs, otherwise the component cannot resolve it. The test should read the Nr of the seeded list with Ident "TL-1000" from WTDataContext rather than hard-code it. Rendering with that number should show "TL-1000". Then I render a MudPopoverProvider, render a bare quick search, wait for its input, and type "L-10", a fragment from the middle of the identity. That proves the search uses contains, not starts-with, and that the match appears in the popover markup.